Three things misbehave. A spinning prop set to turn about X turns about Y, and one set to Y turns about X. Making a crystal concrete shows the concrete but still reports the object as crystal. And once a body's material switch effect has started or stopped, for example switching back from a host's look when an AI dies, the manager keeps saying a switch is under way forever. Each axis option should turn the prop about that axis. A concrete object should report that it is not crystal. A switch should count as under way only until it finishes.

In TransformObject, rotateObjectAroundX passes the speed into Rotate's Y slot and rotateObjectAroundyY passes it into the X slot, so the two are swapped. I put each amount into its own component. In ConcreteCrystalController.MakeConcrete, IsCrystal is cleared first and then FocusHotswitch(false) and Focus(false) run. The doc comment says those switch back to crystal first, so they probably set the flag back to true after I clear it. Reordering the calls is simpler than changing Focus itself, which other callers likely rely on. The resets run first, then the flag is set to false, then the containers are toggled. I'll widen the comment so it says the flag must also come after the resets.

In MaterialSwitchEffectManager, the anyActive loop treats an effect as active while Progress > 0 or HDRProgress > 0. The comment notes that Reset leaves Progress at 0.01, and nothing brings it back to zero, so IsSwitchingEffect stays true after any start or stop. I restrict the Progress test to the open range above 0 and below 1, so an effect that has reached 1 counts as finished. I leave the HDRProgress test as it is. One risk still needs a look: if Progress can overshoot past 1 or stop short of it, the check could end too early or never end.

For tests, the AI-death test can run the scene until the body's IsSwitchingEffect goes false, within a bounded time, and then assert that it is false. For the spinners, make one prop on X and one on Y at 45 degrees a second and run for a second. The X prop's right vector should stay put while its up vector tips toward Z, and the Y prop's up vector should stay put while its forward vector tips toward X. For the crystal, call MakeCrystal and then MakeConcrete. IsCrystal should be false, the concrete container active and the crystal container inactive.